The report editing view crashes or misbehaves in several common situations. Opening it throws when no report audit level is stored in the system parameters. Saving a report that was opened without any cached draft throws. Filtering the knowledge tree throws when a matched node's parent is not in the loaded list. The edit buttons also ignore who is logged in: the user is always treated as ID 0, and at audit level 0 the publish button appears even when editing should not be allowed. The view should tolerate these cases and honour the logged-in user.

Right now the view assigns `ReportPermissionManager.AuditLevel` from `sysDao.GetReportAuditLevel().Result.Value`. When no level is stored, that nullable is empty and `.Value` throws, which takes the whole load down. I want a missing level to keep whatever `AuditLevel` already holds, so I'll use `?? ReportPermissionManager.AuditLevel`. I'll keep the blocking `.Result`. Making this path async is a larger change, and the other views and the view model read the level the same way, so they should get the same fallback for consistency.

In the status handling, `userID` is hardcoded to 0, so the logged-in user never takes part in the decision. I'll parse `CommonData.UserId` with `int.TryParse`, which still leaves 0 when the ID is empty or not numeric. At audit level 0 the branch forces `btnPublish` to `Visibility.Visible`, while submit follows `visbile`. That means a user who shouldn't edit still sees publish. Publish simply takes over submit's role at that level, so it should use the same `visbile` value.

Saving the cache writes straight into `cacheEntity`. When the report was loaded without a cache row, that field is probably null, and the first save throws. Adding a separate insert path feels heavier than needed. Instead I'll create a `ReportCacheResponse` with `ReportID` set to `reportRequestData.ID` and an empty `CreateUserID`, then let the existing conversion and save code carry it. Whether the save call inserts a row whose ID it has never seen still needs a look in the DAO.

The tree filter walks each match up through `ParentID` until it reaches -1, using `FirstOrDefault` on `allNode`. A dangling parent returns null, and reading `ParentID` on it throws. I'll stop the walk when the lookup returns nothing. The match itself is already in `findAllData`, but like in the full tree it has no root to appear under, so it simply won't show.

Tests should cover four cases:
- A null audit level leaves the previous level in place.
- At level 0, publish hides whenever submit would.
- A first save with no cache row stores content under the report's ID.
- A search whose match has an orphaned parent completes without throwing.